Only the fusion image box can keep a set of display sets to choose from, and it keeps that list privately. Other boxes in a hanging protocol cannot hold the display sets offered to them, for example one per slice location. Every image box should be able to take such candidates, skipping duplicates, expose them to callers, and drop them all on request. Closing the views should also clear the document being shown. This way each box type stops keeping its own copy of the same bookkeeping.

Today the image box base class only knows its data context, an ImageBoxDefinitionViewModel whose Document is what is shown. It has no notion of candidate display sets. The fusion box in the DicomViewer keeps a private list, a private DisplaySetDocuments array getter, a private AddDisplaySetDocument that skips entries already present, and a private RemoveAllDisplaySetDocuments(closeViews) that clears the list and, when closeViews is set, unsubscribes its events and drops what it loaded. I will move the list, the getter, and the add method into the base class and make them public. The getter returns a copy through ToArray, so callers cannot change the list. RemoveAllDisplaySetDocuments becomes a public virtual method so the fusion box can override it, call the base, and keep its own unsubscribe logic. I prefer this to copying the list into each subclass.

When closeViews is set, the base also sets the data context's Document to null. It must guard against a null data context, because a box can exist before it has one. In the fusion override the base call runs before UnsubscribeEvents, so Document is already null at that point. I still need to check that this order does not break the fusion teardown. Tests should cover these cases: adding the same display set twice keeps a single entry; the returned array is a copy; clearing with closeViews false leaves Document in place; clearing with true nulls it; a box with no data context does not throw; and the fusion override still unsubscribes.